The test that checks the user monitor report picks out the report by counting earlier reports and skipping past them. If a report from another login, or one sent before the count is taken, ends up in the list, the test can read the wrong player's values. It should reliably find the report that belongs to the player who just logged in.

Right now TheUserReportSendsTheSavedValuesUnderTheNamesItReads reads Scenes.gameServer.Reports.Count under the Scenes.accounts lock before GuestLogin. It then waits for the first MsgUserMonitorReq after that offset. That only works if nothing else adds to Reports between the count and the login, and if the list only grows in order. If something else adds a MsgUserMonitorReq, for example left over from launch or from another session, Skip(reports) can land on a report that isn't ours. The gold, diamond and level checks would then be testing the wrong data.

A steadier key is the session token. I'll drop the offset and pick the first MsgUserMonitorReq whose token equals UserData.instance.token, keeping the lock and StepUntil as they are. The token is probably set only once login completes, so StepUntil keeps looping until a matching report shows up. I still need to confirm that the report's token field holds the same value the client stores in UserData.